When Unity logging is enabled, the ENTER, LEAVE and CALLBACK prefixes in the Unity console do not appear in the intended cyan color. The color name is misspelled, so these trace markers should be fixed to render cyan as intended.

When useUnityLog is true, the code builds rich-text prefixes for __prefixEnter, __prefixLeave and __prefixCallback, and each one is wrapped in a color tag named "cyon". That name is a typo for "cyan". Unity's rich text probably does not recognise "cyon", so the tag does not take effect the way a real color does. The trace markers then lose the highlight that the neighbouring formats get from green and yellow in __fmtVerbose and __fmtDebug.

The fix is to spell the color as "cyan" in all three prefixes. I keep the tag text and bracket labels otherwise the same. I could switch to a hex code, but the surrounding formats that set a color use named colors, so a named color stays consistent with them. The non-Unity branch does not use these tags, so nothing else depends on this. I notice the stray double semicolon after __fmtDebug; it is harmless and I leave it. A test should check that each prefix contains "<color=cyan>" when useUnityLog is set.